In the mount panel of the hero window, several local variables that hold config lookups are all called `configFromDic`, whether they hold a mount equip config, a mount level/exp config or a mount skill config. The name says where the value came from, not what it is. That makes the equip-slot loop, the exp bar calculation and the skill description code harder to read and review, and easy to mix up. Give these locals names that say what they hold. Behaviour must stay exactly the same: same lookups, same text and the same slider values.

The mount panel fetches configs through `ConfigManager.Instance.GetConfigFromDic<T>` in four places, and three of the results are stored in a local named `configFromDic`. In the equip loop the value is a `MountEquipConfig`, read only for `equipPart` to match the slot index. In the exp section it is a `MountExpConfig` for the current level. Its `Exp` is used with `oldLvExp` to build the "current/needed" text and the slider `targetValue`. In the skill section it is a `MountSkillConfig` for the first skill in `baseConfig.skills`, used for the name and the parameterised description. The exp block is the worst case. It already has a well-named `oldLvConfig` for level `Lv - 1`, and the current-level config next to it carries the generic name. A reader has to trace the type to tell them apart.

My plan is a pure rename to `equipConfig`, `lvConfig` and `skillConfig`. I will keep every expression, cast and null argument as it is. One option would be to merge the declaration and assignment of the exp config, since it is declared before the `if` and assigned after. Another would be to fold the lookups into helpers. I will not do either. Both widen the change and risk small behaviour differences, and the goal is readability with zero semantic change. Keeping the split declaration keeps the control flow the same.

Edge cases are about not changing meaning. The skill branch keeps its null check on the renamed variable. The equip loop still dereferences the result without a check, as it does today. That is not something to address in a rename, and it may deserve a separate look. Each name is local to its own block, so the renames cannot clash. I still need to check that no nearby code in the same method scopes already uses `lvConfig`, `equipConfig` or `skillConfig`. Nothing outside this file should reference these locals.

For verification, a test or a manual check should confirm three things. The equip slot matching still picks the item whose `equipPart` equals the index. The exp text and slider value for a mount at level 1 and above level 1 match the earlier output. The skill name, level label and description render the same for a mount with a valid first skill.